The OCX configuration code and the DTM kernel setup across device families (PD20E, LC, PMEZ, CL30, BCA) downcast the generic Settings and the DTM object to concrete types just to read fields such as FirmwareZipfilePrefix, DTMInformation, DRASATORDevice and Kernel. Each cast throws at runtime if the concrete type differs. These values should be readable directly through the types the code already holds, so configuration cannot fail on a type mismatch.

Today the PD20E OCX config block casts levelControlDTM.Settings to DtmSettingsNewDeviceType to get FirmwareZipfilePrefix, and casts levelControlDTM to DTMBObase to reach Kernel.Localization for GetManualFile. The comment there admits the cast throws if Settings is some other type. The same pattern shows up in the LC, CL30 and BCA OCX code, and in the LC, PMEZ and CL30 MakeKernel methods, which cast to DtmSettingsDtmGenerator for DTMInformation and DRASATORDevice. The cause is that the statically typed Settings and DTM references don't expose these members, so every caller has to guess the concrete type. I could add type checks or `as` casts with fallbacks, but that only spreads the guessing around.

The cleaner fix is to make the members reachable through the types the callers already use, and then drop every cast, along with the comments that warn about them. I still need to check which types actually carry these members now, so that each call site compiles. The manual file still depends on an existing kernel, and DtmDeviceTypes[0] still needs a non-empty list. Those assumptions stay. A test should build the config for a real DTM and confirm that FirmwareZipfilePrefix and ManualFile come out the same as before.